In match-3 mode every enemy strike takes a fixed third of the player's card's health, no matter which enemy attacks. A strike should instead cost the attacker's attack, doubled when the attacker's symbol matches the player's card, as in battle. Otherwise weak and strong enemies hurt the same.

When movesToAttack runs out, the front enemy from FrontEnemy strikes with userCard.Hit(1). The comment on NewCard explains why this is flat: the user's card has idx -1 and is linked to this mode, so Hit probably reads the amount as one hit and removes a third of health. The attacker's getAttack() and symbolType are never used, so a player can survive any enemy for a set number of strikes. I want the damage to be the attacker's attack, doubled when attacker.symbolType equals userCard.symbolType. Hit with no m3 already applies the amount as it is, as in battle. So I clear userCard.m3 for the call and set it back to this right after. That is smaller than adding a parameter to Hit and keeps other match-3 hits on the fraction path. The NewCard comment about a fixed third becomes untrue, so it goes.

The guard on healthDeath stays. The Hit call in battle mode still needs a look to confirm the plain path handles death and the display. The quest test should stop setting health directly and movesToAttack by reflection. It should play a mismatch the normal way, with Rowan's Ada on q_ev_1 against the Pale Count and the Marsh Wyrm, where the first strike should kill her. It then checks that numLoses becomes 1 and no reward is given.